On the login dialog, error messages shown under the password box get cut off when they run longer than a couple of lines, so users can't read why sign-in failed. The error area needs enough room to show a longer message in full, and the OK/Cancel buttons and the window should still fit neatly around it without overlapping anything.

Right now lblError sits at (12, 68) with a size of 290 by 40, red text, hidden until an error occurs. The OK and Cancel buttons start at y=112, which is 68 + 40 + 4, and ClientSize is 314 by 146. A fixed-size label with a 40-pixel height holds only about two lines at the default font. Anything longer is clipped, and the form is FixedDialog, so the user can't resize to reveal it. I'll keep the label fixed rather than switching to AutoSize or shrinking the font. AutoSize on a Label doesn't wrap within a fixed width unless MaximumSize is set, and it would push the layout around unpredictably. So I'm growing the label height by 16 pixels to 56, which is roughly one more line.

Everything below it must shift by the same amount. btnOk and btnCancel move to y=128, which keeps the 4-pixel gap, and ClientSize grows to 314 by 162. That keeps the same margin under the buttons. The widths and x positions stay unchanged. A check should confirm the buttons don't overlap the label's bounds and stay inside the client area, and that a three-line message displays fully.